In the Excel report code, the rich-text value that holds the "[checked]"/"[unchecked]" mark is stored in a variable called just `text`. This happens in both the header-row block and the table-row block. The generic name hides what the value is, and the same kind of name is being cleaned up in other report files. Rename it so readers can tell at once that it is the check mark's formatted text. Output must stay exactly the same.

Right now each of the two blocks builds a mark string: `tt` in the header part and `mark` in the row part. Each wraps that string in an `HSSFRichTextString` named `text`. It then creates a 宋体 font at size 10 (the header block shows only the size line), applies the font to characters 0 to 1, and writes the result into `headerCell` or `cellTable`. A name like `text` gives no hint that this is the formatted check mark and not ordinary cell text. I'm already renaming vague locals elsewhere, such as `num` to `extraRows` and `array` to `pathParts`, so `markText` matches that style.

This is purely a rename. Each `text` lives inside its own block, so I change the declaration, the `ApplyFont` call and the `SetCellValue` argument in both places. I don't touch `tt` or `mark`. Before I rename, I'll check that no `markText` already exists in those scopes, so nothing clashes. The comment saying the font covers only the first character stays as it is. I'm not changing behaviour here. A test would only need to confirm that the generated sheet keeps the same cell values and font runs.